Timer handlers currently get the timer item itself as their argument. A countdown has no clean way to learn how many calls remain, so it cannot read its seconds left. Handlers should get the number of calls still to come, reaching 0 on the last call.

Right now the dispatch in TimeMgr's update passes the whole item to Handler, so each caller has to know the item's internals to find out where the timer stands. The item already tracks fCount, the remaining calls. A countdown that ticks once a second could read its seconds left straight from that number. So I'll pass (long)item.fCount, boxed through the same object parameter, instead of the item. I'm keeping the delegate signature rather than adding a typed overload, so existing registrations still compile. UidHandler stays as it is.

I need to check exactly when fCount is decremented relative to the call, so the last call really sees 0. A "huge count" repeating timer gives a large number, and the long cast truncates any fraction. Every existing handler that casts its argument back to the timer item will now break at run time, so I have to find and update them all. A test should register a count of 3 and check that the handler receives 2, 1, 0, with and without bImmediately.